The doc comment on Renkei_単価表編集準備 says dic歩掛 "is handed back as the caller filled it". That reads as if caller-supplied 歩掛 rows reach the answer. It is misleading. The comment should say what actually happens, so that readers and test authors do not rely on behaviour that does not exist.

The summary on Renkei_単価表編集準備 says dic歩掛 goes back as the caller filled it, and that the table's own rows go back through gdicT040/T041/T420. As I understand the Renkei path, the dictionary handed in is new and empty. So nothing the "caller" fills in ever reaches dicKomoku. The wording suggests a pass-through of outside data that never happens. I rewrite the bullet to say dic歩掛 is left as it is, that Renkei hands in a new, empty dictionary, and that its rows therefore add nothing to the answer. I keep the note about gdicT040/T041/T420, since that is where the table's rows really travel.

This is a documentation change only. The ByRef signature and the body stay as they are. I should still check Renkei's call site to confirm it always passes a fresh dictionary, because that is the premise the new wording rests on. In the tests, the list-definition maintenance test (一覧定義結合) goes away alongside this, so I am not adding a test for this comment.